After typing stops in this control, the debounced handler that sets Instrument and requests data runs on a thread-pool thread rather than the UI thread. That risks cross-thread access to the control and to whatever listens to it. It should run on the UI thread.

The control uses a System.Timers.Timer with a 400 ms interval to debounce typing. Each keystroke stops the timer, and only after 400 ms without a further change does timer_Elapsed set Instrument and request data. No SynchronizingObject is set, so Elapsed fires on a thread-pool thread, as the existing doc comment says. Anything in that handler that touches the control or raises events that UI code handles runs off the UI thread.

The simplest fix is to set the timer's SynchronizingObject to this control, so Elapsed is marshalled onto the UI thread. I considered replacing the timer with a System.Windows.Forms.Timer, or wrapping the handler body in Invoke. Either would also work, but both mean touching more code than one assignment. The doc comment on timer_Elapsed has to change to say the handler runs on the UI thread. One edge case still needs a look: the timer firing before the control's handle exists, or after it is disposed. A test should check that timer_Elapsed runs with InvokeRequired false.